Two tests in the model-jobs test class don't check anything. The XML driver export test and the report test only print the formula variables, the start of the exported XML and the report's register and coil entries to the console. They pass whatever the output is, so a break in the XML export or in report generation goes unnoticed. Both tests should state the expected result as assertions, so that the outputs the maintainers have checked by eye are pinned down and any regression fails the build.

Right now the XML export test toggles Analink input D3 and requests a rebuild of the driver settings. It exports those settings to a temporary file and reads the file back. It then writes the formula variables and the first part of the XML to the console. The report test creates a report and prints every register entry, plus every coil entry whose ReadWriteType is not ReadWrite. Nothing is compared against anything, so both tests are really diagnostic scaffolding that never fails.

For the export I want three checks. Right after the rebuild, the formula variables should contain exactly one entry, and its ChannelsRange should print as "D3". That catches a wrong or extra variable before any file exists. In the exported XML I check that it contains the label "Analink Input D3" and the name "P8". I use substring checks rather than comparing the whole document, because the full file probably carries plenty of unrelated settings and a full comparison would break on harmless changes. The export message gets no reply. The test already relies on the next GetCurrentXmlDriverSettingsMessage being answered after the export has finished, so I'll add a comment saying so, since that ordering is why the file can be read safely.

For the report, I skip the sixteen status words. They seem to sit at offsets 0 to 7 within each 0x100 block, so I filter on Address % 0x100 > 7. What remains should be, in order: A1's Analink value at 0x08 and its inverted form at 0x90, both Input, and C's 8-bit value at 0x182 as Output. I compare address and table type as tuples so the order is checked too. For the coils I check the descriptions of those with the WriteNotAllowed flag, and expect C1 through C8 in order. HasFlag is more precise than the old "not ReadWrite" filter. ReadWriteTypes is used unqualified, so the report model namespace needs importing.

The ordering assumptions are the fragile part. If the register or coil lists stop being sorted, these assertions will fail even though the content is right. I'm accepting that, because ordering is probably part of the report's contract. Elsewhere, a stray blank line in the configuration class goes as a small tidy-up.